Batch modify of certificate records in the 029 module resolves the wrong database table, or none, from the selected entity's type. Edits then fail or land in the wrong place. The batch modify should write to the same table each certificate's edit dialog saves to.

Today both places in this view model, the batch-modify path and the path that builds the modify data, turn the selected entity's class name into a table name through XtHelper.GetXtName with CommonEnum.XtHelperType.Table. When that yields an empty string, the first path falls back to handling the selected items itself. That mapping probably does not match the tables the 029 certificate edit dialogs actually save to, so batch modify writes to the wrong table. GetTableNameFromEntity in ETRIMP_BusinessLogic.SimplifyMergeTax already maps class names to tables for AllOperate. I extend it with an else branch for the certificate entities of 029, each mapped to its dialog's table. I also give it a default type of Table, so these call sites can pass only the entity name.

One edge case needs care. An unknown class name now throws KeyNotFoundException instead of returning "", so the existing `str_TableName == ""` fallback can no longer be reached through that route. Every entity that reaches these two paths probably has to be in the map, and I should check which entities can be selected there. Other callers of GetTableNameFromEntity that relied on non-AllOperate types throwing need a look too. A test should pin each certificate entity to its table and show that an unknown name throws.